When I filter discounts by creation date, anything created on the chosen start date itself is left out. The start date is meant to be inclusive, so a discount made any time that day should appear in the results.

Right now both date pickers go through the same treatment. When dtCreationDate.Text parses, the value is shifted with AddDays(1).AddSeconds(-1), so a start of 1/1 turns into 1/1 23:59:59. That end-of-day shift makes sense for dtThroughDate, because discounts created during the through date should still count. On the lower bound it does the opposite of what we want: everything from the start of that day up to 23:59:59 falls outside the range. It looks like the start bound was copied from the end-bound logic.

The fix is to use the parsed date as-is for start. TryParse with a plain date gives midnight, so start becomes 00:00:00 of the chosen day. I'm leaving the end bound alone and only rewording both comments so they match the new behaviour. If the picker text can't be parsed, start stays null, same as before.

One thing to check is whether the picker text can ever include a time of day. If it can, that time would now pass through unchanged, and taking .Date may be safer. A test should confirm that a discount created early on the start date is included and one created late on the through date is included.